The legend's label collections are exposed under terse abbreviations: GLab, VLab, SLab and TLab. Anyone editing the chart forms has to guess what each one holds, and the code comments keep having to explain it. The legend is moving to descriptive names for these collections: GroupLabels, ValueLabels2, SymbolLabels and TextLabels. Every form that edits legend text, such as the bar chart, scatter, Deming regression and mosaic editors, needs to use the new names. The editors must behave exactly as they do now. Every text box should still write its caption or title to the same legend entry as before.

In BarChartFrm, the text-changed handler picks a legend entry based on which text box sent the event. For group rows, it turns the CheckedListBox094 position into an index with Chart.Legend.GroupOrder. Value rows go through _vLabIndexes and CheckedListBox092, and symbol rows through _indexMapC and CheckedListControl28. It then writes either .TxT.Text or .Title.Text on Legend.GLab, VLab or SLab. Only the member names are changing. The legend collections are being renamed to GroupLabels, ValueLabels2 and SymbolLabels, so each old reference has to follow. The file has no TLab use here. The other forms also touch TextLabels.

I'm doing a straight rename at each call site, not adding a shim. Keeping GLab and the others as aliases would leave two names for one collection. That would undermine the point of the rename, and stale call sites could go on compiling unnoticed. The index mapping stays exactly as it is: the +1 on SelectedIndex, the GroupOrder lookup, and the _vLabIndexes and _indexMapC tables. The Case Else branch keeps using GroupOrder as before. The count members NumTLab, NumVLab and NumSLab keep their names in the scatter form's range checks, so I'm not touching those. The comments that still say "VLab entries" or "SLab entries" are a little stale now. They're harmless, and I may reword them to match.

Besides this form, the scatter, Deming regression and mosaic editors use the same members, and they get the same mechanical rename. Since the project compiles these together, any reference I miss should fail the build, because the old member names presumably go away. Even so, I should still search the whole project for GLab(, VLab(, SLab( and TLab(. That covers late-bound or With-block uses that are easy to overlook.

A test should check the behaviour, not the names. Select a row in each checked list and edit its text and title boxes. The value must land on the entry chosen through GroupOrder or the index tables, not on the entry at the raw list position. A reordered GroupOrder is the important case, because there the list row and the label index differ.